In the headless player, some views are built with no layout: the popup window's title, close button and content, and the user input view's fields and buttons. Their parts sit at default positions on top of one another. A scripted click at a screen point then lands on the wrong part or on nothing. For example, the Cancel and Remove buttons of a "Remove User" confirmation popup cannot be told apart by position. These views need a layout in which each part has its own area, so that clicks at a point reach the part that is drawn there.

Today PopupWindows just instantiates the PopupWindow prefab, hands it to the PopupManager as WindowPrefab and sets the canvas as WindowParent. Nothing gives the window a size, and nothing places its Label, CloseButton or ContentRoot. The user input view prefab gets its FieldPrefabs and nothing else. Its FirstButton, the other buttons and the input field root all keep whatever default rect they are created with. Click dispatch in the headless player works by screen position, so overlapping rects mean a click at a point reaches whichever part happens to be on top. For the popup's Cancel/Remove pair that makes a test that clicks one and then the other meaningless.

The file already has a helper further down. It lays parts side by side by setting sizeDelta and localPosition directly and stretches their children. It works for fixed-size rows, but a popup's content is resized by its window, and I want the parts to follow their parent. So I'll use anchors. SetAnchorRect places a part as a fraction of its parent, and SetStretched fills each descendant over its part. I'm adding Row, which lays named children across a horizontal band given as bottom and top fractions, in equal widths. I'm also adding Rows, which splits the view's height into equal bands from the top. The other scene builders can reuse these: the login view and the settings panel want rows one below another too.

For the window I'm fixing the size at 400 by 200. The label takes the left nine tenths of the top fifth, the close button the remaining tenth, and the content everything below. Every descendant of each part is stretched over that part, so a click on a child lands where its parent is drawn. The user input view gets 400 by 160, fields above and buttons below. The buttons need a real row. I'm creating an OtherButtonRoot with a HorizontalLayoutGroup, moving FirstButton into it first so it comes first, then wiring OtherButtonRoot and a ButtonStretcher child into the view so later buttons are appended after it. The layout group places them, so I don't hand-position buttons whose count varies.

There is one edge case: the prefab hierarchies may not have their placeholder children filled in yet when I look for parts and their descendants. Find on InputFieldRoot or GetComponentsInChildren would then miss things. So I run Placeholders.FillHierarchy a few times before laying out, enough to reach nested placeholders. Row does the same for itself, so callers don't have to remember. I also pass true to GetComponentsInChildren so inactive children are laid out as well. Otherwise they would overlap when they are shown later.

The tests should pin behaviour down by clicking at coordinates. In the project users test, clicking the delete button and then Cancel must leave the user's permission as it was and close the popup. Clicking delete and then Remove must remove the user from the project, while the tenant still has them. For the login and settings layouts, clicks at the region dropdown, one of its options and Sign in should complete a sign-in. That needs SignIn to accept a custom signing-in action. Clicks at the UI scale and resolution headers should expand both dropdowns.